When the currency purchase popup opens from inside the store, it behaves as if it were opened from elsewhere, because it always reports that it did not come from the store. It should respect where it was actually opened from, so that store-specific behaviour works in both the premium and regular currency cases.

In the method of StorePopupManager that picks between the premium currency category and the regular currency category, both branches call Activate with a hardcoded false as the fourth argument. That argument probably says whether the popup was opened from within the store. So even when the caller is the store, Activate treats it as an outside entry point. Any logic that depends on that value then does the wrong thing, for example how the panel returns or what it shows on close. The method seems to receive a fromStore value that is currently ignored.

The fix is to pass fromStore through in both branches instead of false. This keeps the existing origin and category handling, and the buckTitle toggling, unchanged. I still need to check that every caller of this method supplies fromStore correctly, since other call sites probably need matching updates. A test should open the popup with fromStore true and then false, for each category, and confirm that Activate receives the same value.